The COM interop declarations for the video editing component are hard to read and review. The class and interface attributes give their type-library flags, class-interface kind and interface kind as bare numbers cast to short. A maintainer has to look up what each number means before they can tell whether a declaration is right. I want these attributes to state their meaning by name. The metadata the runtime sees must not change, because the GUIDs, DispIds and interface kinds must keep matching the registered component exactly.

Right now WMVProfilesClass carries TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). _DVideoEdit carries TypeLibTypeAttribute((short)4112) and InterfaceTypeAttribute((short)2). _DVideoEditEvents carries TypeLibTypeAttribute((short)4096) with the same interface-type value. Each number is a flag or enum value in disguise. 2 is FCanCreate. 0 is ClassInterfaceType.None. 4112 is 0x1010, which is FDispatchable (0x1000) combined with FHidden (0x10). 4096 is FDispatchable alone. An interface type of 2 is InterfaceIsIDispatch. So _DVideoEdit is a hidden dispinterface, _DVideoEditEvents is a visible one, and the class is creatable with no auto-generated class interface. None of that is visible on the page today.

Each of these attributes has a constructor that takes the enum directly. I'll use the TypeLibTypeFlags, ClassInterfaceType and ComInterfaceType overloads with named members, and write the 4112 case as an OR of the two flags rather than one opaque value. That way the hidden bit on _DVideoEdit reads as a deliberate choice. The enum overloads store the same underlying value, so the emitted metadata should be identical. I'm not touching GuidAttribute, ComImportAttribute or any DispId. The interface comment already warns that DispIds must never change, and this work is about legibility only.

The same cleanup belongs in the event-provider code. It has null checks written as comparisons against true with empty else branches, and a redundant cast on the connection point. Init builds the event IID from a literal byte array, which can be replaced with typeof(_DVideoEditEvents).GUID so the IID can't drift from the interface's GuidAttribute. A test should use reflection to read TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and InterfaceTypeAttribute.Value on the three types and assert 2, 0, 4112, 4096 and 2 as before. It should also check that the IID Init passes to FindConnectionPoint equals the _DVideoEditEvents GUID.